In UIShopTokenElement, the switch over token types stores each token count in a local with a meaningless numbered name (num, num2, num3, num4). Reading the code, you cannot tell what each value is without looking at the ERoleExtraAttribute argument. Please rename these locals after the currency they hold so the display logic reads clearly. Behaviour should not change.

Today each case of the switch on ETokenType calls ImageSwitch_Token.SetImage with an index. It then reads a value via CurRole.GetRoleExtraAttrValue, keeps it in a local named num through num4, and passes that to SetTxtDisplay. The names carry no meaning. They also need distinct suffixes only because C# switch sections share one scope, so a plain repeated name would clash. I'm renaming each local after the attribute it holds: gold, bullet, parts and luck. The Origin case reads ERoleExtraAttribute.Parts, so I name that local parts to match the attribute, not the token type.

Another option is to inline the call into SetTxtDisplay and drop the locals entirely. That would also remove the clutter, but named locals keep the code easy to step through in a debugger. Wrapping each case in braces would allow reusing one name, but that is a bigger reshaping than this needs. The four new names are distinct, so there is no scope collision. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour is identical, so no new test is needed. An existing check that each token type shows its attribute value would still hold.